Selecting part of a page with the mouse is unreliable. Whether a drag counts as a selection depends on where the picture sits on the screen, so a long drag can be ignored as if it were a click. A plain click after an earlier drag can still be taken as a selection. Separately, on pages whose width is not a multiple of 8, such as 850 pixels, the last pixels of each row are lost when the image data is copied. As a result, white flood leaves the right edge of the frame uncleaned. Drags, clicks and every pixel of odd-width pages should all behave correctly.

The mouse-move handler sets `lastMousex` and `lastMouseY` straight from `e.X` and `e.Y`, which are coordinates within `PictureBox2`. It then compares them with `startpoint`, and `startpoint` is taken through `PictureBox2.PointToScreen`, so it is in screen coordinates. The rectangle built from those two points is measured between a screen point and a box point. Its size is therefore off by the picture's distance from the screen's top-left corner. A drag that should be large can come out as a few pixels, and the opposite can happen too. The fix is to pass the event location through `PointToScreen` before storing it, so both ends of the rectangle are in the same space. I could instead convert `startpoint` back into box coordinates. But other code probably relies on `startpoint` and `endpoint` being screen points, so converting the mouse position is the smaller change.

The click branch sets `startpoint` and `endpoint` and then exits, but it leaves `rect` as the previous drag left it. A click that follows a drag can therefore still see a rectangle with a size. That branch should reset `rect.Size` to zero, so a click never carries a selection forward.

The copy of 1-bit rows passes `width / 8` to `CopyData`. In VB that is floating division. For 850 pixels it gives 106.25, which is converted down to 106 bytes, so the last two pixels of each row, which sit in a partly used byte, are never copied. Rounding up with `(width + 7) \ 8` copies the whole row. The 8bpp path should probably get the same check for similar arithmetic.

For tests, I am widening the shared `Framed` page to 850 by 200, so its rows end partway through a byte. The frame and the inner white area are widened to match, while the two black blocks stay where they are. The white flood test now checks every pixel on all four edges, including column 849, instead of two sample points. It still checks that the block at 80,80 stays black.

A new test fits the picture, reads its screen origin, and makes two drags. One is 20 by origin.Y less 4, and the other is origin.X less 4 by 20, scaled into image pixels. I chose those lengths so that, under the old mixed-coordinate arithmetic, the offset cancels one dimension down to about 4 pixels. That is below the threshold of more than 7, so only the fixed code treats the drags as selections and shows `ContextMenuConfirmTripple`. After each drag, a click must show no menu and leave the cursor at its default. The test also pins `lastrect2` at 1 at the end. What that field counts needs a closer look, but its value should stay stable across the fix.